After login, the player-data response brings back gold and cards, but the game never learns who signed in. The user ID, display name and sign-in token stay empty, and Firebase is never signed in. Other parts of the game, and the console summary, need to know the signed-in player. Login should record that session and authenticate with Firebase whenever player data loads.

Today `UpdatePlayerDataFromLogin` deserializes a `PlayerDataResponse` that only has `gold` and `cards`. It sets the hero inventory's gold and binds cards to heroes, and nothing more. `EraDB.GameDatabase.CurrentUserID`, `CurrentUserName` and `CurrentToken` are probably never filled from login, so any code that relies on them gets defaults. The fix is to have the backend's player payload carry `id`, `name` and `token`, store them on `EraDB.GameDatabase` right after deserializing, and then call `FirebaseGW.AuthFirebase()`, which presumably signs in with that token. I'm putting this in the same success path as gold, not in a separate request, because the session belongs to the same response. The console summary in the program should also print the signed-in name.

For the config test, I reset the user ID to 0 and the name and token to null before login, so a leftover session from an earlier test can't make it pass. After login I assert the (id, name) pair is (7, "Ana"). I also assert that the Firebase default instance's current user ID is "token-7", which ties the token to the auth call. In the failure test, the missing-path error from `UpdatePlayerDataFromLogin` must not wipe the session: the name should still be "Ana".